The social messages now live as nested types of a single SocialMessages struct instead of a namespace. The enum on ConnectionFailed is now called FailedReason, with a value for user cancellation. This connect screen no longer builds. It should compile again and still show the cancelled text when the player cancels the Xbox sign-in.

At the moment this screen imports ElvaRen.Messages.Tentacles2Touch.SocialMessages as a namespace. In ShowFail it compares failedMessage.Reason against ConnectionFailed.FailReason.UserCanceled. SocialMessages is now a struct with nested message types, so a plain using directive cannot name it. ConnectionFailed exposes FailedReason with CancelledByUser and Failed, so the old enum name and member both fail to resolve. I switch the directive to using static, which brings the nested types into scope the same way the other social files now do. I also map UserCanceled to CancelledByUser. Cancellation keeps showing _connectXboxCancelledMessage, and every other reason still falls to the else branch.

I could instead fully qualify ConnectionFailed at each use. I prefer the static import because it keeps the call sites short and matches the rest of the project. Nothing else in this file seems to depend on the old enum. A test should send ConnectionFailed with CancelledByUser and expect the cancelled label. It should also send Failed and expect the other path.